Several tests build the same throwaway store by hand: a "Mailbox.pst" holding an Inbox under "Top of Personal Folders", written out inline. New tests need that same store too. Each test should state only the messages it cares about, so the shared layout lives in one place.

TheDemoExportsAtMostThirtyItemsAFolder makes a new folder and combines it with "Mailbox.pst". It then writes the whole store XML itself: the store element, "Top of Personal Folders", an "Inbox" folder, the 31 message elements, and the closing tags. The new body tests for RTF bodies and for clashing or barred subject file names need exactly that one-Inbox store with different messages. Copying the wrapper into each of them would spread the layout across files. I am putting a Store(messages) helper next to NewFolder in the shared Ui class. It writes the wrapper around the given message elements and returns the path.

The cancel test is different: it needs forty folders in a store named "Big.pst". It keeps its own inline writing, because the helper covers only the single-Inbox shape. In this test, only the store construction changes. It still passes 31 messages, opens the dialog with "radioButton3", and expects "Done!". The destination folder also stays the same, so the test pins down the same behaviour as before.